In Attractor, the field named `start` is misleading. It is set to the initial position, but the movement coroutine then overwrites it every step with the interpolated position. Anyone reading the code assumes it holds the origin of the flight. The field should be named for what it actually holds. This is a readability-only change: collecting resources must behave exactly as before.

Both setup paths set `start` from `transform.position`; the second sets it after placing the transform at `origin`. The movement loop then reassigns `start` each frame via `Vector3.MoveTowards` toward `destination`. It copies that value into `transform.position` and breaks once `Vector3.Distance(start, destination) < 10f`. The value is really the image's current position, never a fixed starting point, so a reader could wrongly reuse it as the origin, for example for a lerp fraction. I considered keeping a true start and adding a separate current field. Nothing reads the origin, though, so I'll just rename the field to `currentPosition` everywhere it appears. That keeps the accelerating `moveVelocity` stepping and the 10f threshold unchanged.

The field is private, so references to it should be confined to this class. I still need to check whether anything in the project touches it by name through reflection or serialization. Other files are getting similar parameter renames, such as `LightningShake(obj)` becoming `lightning`, so this belongs with that cleanup. Behaviour is identical, so no new test is needed. If one exists, it should confirm the image reaches within 10 units of the target and that the resource amount is unchanged.